The final boss keeps its bomb-attack timer in a public field called `x`. That reads like a coordinate, and the boss already has a `_position`. Anyone reading the animation indexing, the player-damage check against `map.finalBoss`, or the tests that set it directly has to guess what it means. The field should have a name that says it counts progress through a bomb state. Behaviour must not change: same timing, same animation frames, same damage window. Separately, the restart of the cycle at the end of state 8 is written awkwardly and should state its intent plainly.

Today `Boss.x` is a counter. In states 3 and 7 it rises by one per update while it is below 126, then resets to 0 and advances `bossState`. Draw uses `x/6` to pick one of the 22 `_attackAnimation` frames. The collision code elsewhere only applies the 25-point hit when the boss is in state 3 or 7 and `x > 70`, so it also defines when the bomb becomes harmful. A field that drives animation, state transitions and damage deserves a name that says so. `x` sitting next to `_position` invites confusion with a horizontal coordinate.

I'll rename it to `bombTime` instead of making it private behind a property. The game loop and the test both read and write it directly, and the test sets it to 80 to force the damage window. A plain rename keeps that access intact and changes no semantics. It touches three places: the boss file, the game-loop condition comparing against 70, and the test that assigns 80. A rename the compiler checks means any reference I miss fails to build instead of misbehaving. I'll also update the existing comment about 127 updates and the 131 limit so it uses the new name; the arithmetic stays the same. While I'm here, `bossState = 0; bossState ++;` in the end-of-cycle branch becomes `bossState = 1`. That is the same result, and it now matches the comment saying the cycle restarts at state 1.

No edge cases shift. The 126 bound, the /6 indexing and the >70 threshold all stay exactly as they are. The existing test already pins the important part: with `bossState` 3 and `bombTime` 80, one frame in the attack rectangle takes the player to 50 health. A check that the cycle returns to state 1 after state 8 would cover the simplified reset.